The UI test classes each keep their own private copies of the same small helpers: finding a control by designer name, getting an open form, simulating a click on a grid row, and listing grid rows. The copies have already drifted; for example, the row click differs between the invoice tests and the return and dispatch tests. The invoice tests should use one shared set of helpers so every test behaves the same way.

InvoiceTests currently defines private K, Acik, Tikla and Satirlar. Its Tikla skips the new-row line and makes the first visible cell current before invoking the protected OnCellClick (or another named handler) through reflection. The copy in ReturnAndDispatchTests did neither. It made the searched column's cell current and did not filter out the new row. The shared Ui module is getting public versions of all four, and its Tikla follows the InvoiceTests behaviour. So I can delete the private copies here, and the unqualified calls, including the K call inside Bas and Sayi, should resolve to the module members. I will keep Bas and Sayi local, because they are specific to this class.

One semantic difference needs care. The local Acik uses Single(), but the shared one returns the last opened form of the class. Where an invoice test leaves an earlier instance open, it will now quietly pick the newer one instead of throwing. That suits flows that open a second editor, but it can hide a leaked form, so I need to check the places that call Acik. Once Tikla is gone, the Reflection import in this file is probably only still needed if something else here uses BindingFlags, and I need to check that. To verify, the existing invoice tests should run unchanged and still pass, especially the ones that click grid rows and then read the opened editor through Acik.